In the fight score display, the local variable that holds the sign's horizontal offset is named `triggerShift`. That name suggests a trigger rather than the minus sign, so the layout code is hard to follow. It should be named for what it is, with no change to behavior.

In `FightScoreObject`, the setup code places `Sign` three 0.8-unit slots left of the origin. It does this by storing `0.8f * 3f` in a local and assigning its negation to `pos.x`. Each digit in `Numbers` then reuses that offset as `(i + 1) * 0.8f` minus the shift. The comment above already speaks of the sign's slot, but the variable is called `triggerShift`. The reason for that name is unclear, and it misleads anyone reading the layout math. I rename it `signShift` to match the comment and its real role.

This is a pure rename of a method-local, so the sign's position, the digit positions and the value used inside the loop all stay the same. I keep the arithmetic unchanged rather than folding it into a constant, so the change stays minimal. No caller depends on a local name. The other files changing alongside this one probably don't reference it, but a quick search for `triggerShift` is worth doing. A test isn't strictly needed. If one exists, it should still find the sign at -2.4 and the first digit at -1.6.